UPC-E encoding accepts ten-digit data that cannot legitimately be zero-suppressed and produces a symbol anyway. For example, "1234567890" falls through to the last rule and is encoded from a six-digit remainder, silently dropping most of the product number. The result is a barcode that scans as a different item. Such input should be rejected with a clear message instead. The add-on variant should also stop when the base encoding fails, rather than appending add-on output to it.

In the reduction step, the rule is chosen only from the manufacturer digits. Digits 3 to 5 pick "0-2" or "3". Otherwise digits 4 and 5 pick "4", and anything else falls to the final branch, which keeps the first five digits plus the last one. None of these checks whether the five-digit product number (characters 5 to 9) really has the leading zeros the rule throws away. Any ten-digit string therefore gets some six-digit result, and the discarded digits are simply lost.

I'll parse the product number once as nProduct and gate each rule on it. The 0-2 rule keeps three product digits, so it needs nProduct < 1000. The 3 rule keeps two, so it needs < 100. The 4 rule keeps one, so it needs < 10. The final rule keeps only the last digit, which also serves as the rule marker, so it is valid only for 5 through 9. Everything else sets sEncoded to empty, sets sMessage to "Data cannot be reduced to UPC E", and returns false. I'm adding conditions to the existing chain rather than restructuring it, so the encoding of valid input stays the same. "4210000526" still takes the 0-2 rule, because its product 00526 is below 1000.

The add-on overload of encodeData currently ignores the base result and goes on to append the add-on. It needs to return false straight away so the caller sees the failure and the message. Tests should assert that "1234567890" is rejected with the new message, and that the existing UPC-E and add-on outputs are unchanged.